The integration tests each copy the same regex for scraping the antiforgery token out of a rendered form, and two test classes keep their own private helper for it. The extraction should live in one shared place the tests all use, so a markup change means fixing one spot and not many.

Right now the video create test matches `name="__RequestVerificationToken" type="hidden" value="..."` inline with Regex.Match, and takes group 1. The post, mushaf, settings, organization and account tests do exactly the same. ReviewPagesTests and SitePagesTests each have a private static Token helper with the identical pattern. If the form tag helper ever changes attribute order, every copy breaks silently: an empty string comes back and the post fails with a 400. I put one static FormToken(html) on DesktopAppFactory, since every other class already references it. AccountPagesTests takes ServerAppFactory, but a static method on the desktop factory still works there. A shared base class would be heavier than the problem needs.

Behaviour must not change. The helper keeps the same pattern and still returns the first match on the page. Files that no longer use Regex drop their `System.Text.RegularExpressions` using. This test file keeps it, because it still scrapes BackgroundAssetId. The private Token helpers go away. The existing tests themselves are the check: they should pass exactly as before.